The print preview's page text and the "Formatted text window" list in Accessibility can come out squeezed into a small strip instead of taking up the window. Users, screen-reader users above all, then see only a line or two at a time. Both should fill the space they are given, with the list taking the room below its label.

The preview test already waits for PreviewComplete, reads the text of the first control inside the PreviewWebView and checks it and the zoom keys. It never looks at that control's size, though, so a layout that docks or anchors it wrongly, or leaves it at a small default height, still passes. The same holds for the formatted text window. The test reads the TextBox's lines and presses Enter on one, but never looks at its height. The cause is probably how the controls are laid out in the preview form and in that dialog, which still needs a look. I'll fix those layouts there.

To pin this down I'll record, while each window is open, whether the control is taller than half of its window's ClientSize.Height. I'll assert that only after the window is closed, with a message naming what failed. Half is a loose bound. The label above the list and the warnings box in the preview take some room, so an exact size would be brittle.